The drag-and-drop game controller builds its resource lookup keys in an awkward way. It interpolates a string literal into an interpolated string, as in `$"{"step"}{id}"`, in four places: the card sprite lookup and three answer-audio lookups. It works, but it reads like a mistake and makes readers stop to wonder whether something odd is intended. I'd like these keys written plainly so the code is easier to read and maintain. The keys must come out character-for-character the same, so sprites and sounds still load exactly as they do now.

Right now the controller reads sprites and audio from `GameDataPool.resources[gameId.ToString()]`. It indexes `allSprite` or `allAudio` with a key built as `$"{"step"}{...}"`. The first placeholder holds nothing but the constant string "step", so the result is the literal text "step" followed by either `data.answers[cauHoiHienTai].id` or `step`. There is no bug here. The problem is that a constant wrapped in braces looks like a leftover or a typo, and someone might "fix" it in a way that changes the key.

I'll write the prefix as literal text inside the interpolated string, giving `$"step{...}"`. That produces exactly the same string, so dictionary lookups behave the same. I considered pulling "step" into a shared constant or a small key-builder helper. But the prefix appears in only these few spots, and the task is cosmetic, so a new name would add more surface than it saves. I want to touch only the format of the key expression and leave the rest of each line alone. That includes the `First` predicate for sprites and the `Find(...)?.audio` null-tolerant pattern for audio.

There are four sites: the card instantiation loop around the `item.GetComponent<Image>().sprite` assignment, and the three coroutines that play the answer audio after the right and wrong feedback. I'll change all of them so none of the odd form is left behind. I should grep the rest of the project for the same `{"step"}` idiom. The same cleanup might apply elsewhere, but I'm not assuming it does.

Edge cases stay as they are. If the key is missing, the dictionary indexer still throws. The `First` call still throws when no sprite matches the index. `Find` still returns null for audio, and the existing null check skips playback in that case. A test should check that the key produced for a given step or id is exactly "step" plus the number, for example "step3". It should also check that a known card sprite and a known audio clip still resolve from a sample resource pool after the edit.